If I press Ctrl+L while a vault save is running, the app locks straight away and throws away whatever I am still editing, such as a new entry that has only a title, without asking. A lock during a save should wait for the save to finish, then prompt about any unsaved changes or open draft.

Right now the lock path in MainWindow shows the leave prompt only when `!IsBusySaving` holds and there are changes or pending editor input. So a lock pressed mid-save skips the prompt, falls through to an immediate lock, and the open draft is lost. The guard was probably meant to keep the prompt out of the way of a save that is still running. It leaves a gap, because the save cannot cover a draft that was never committed.

My plan is to make the lock await `m_tSession` when a save is busy. I will swallow its exceptions, since the save reports its own errors. After the await I return if the window is closed or the session has already closed. Then I run the usual check with the save guard removed, so it judges what the save left unsaved. Simply dropping the guard without awaiting would prompt while the save is still running.

The test should add an entry, open a new-entry draft, start a save and press Ctrl+L. It should then expect the session to stay open with EntryEditView shown, and the saved entries on disk.